The `BWK` number drifts. On the first read with nothing stored, it saves a value that already includes the prefix offset, so every later read adds the offset a second time. Separately, the per-child check in the validation loop looks at the same item on every iteration instead of each child's own value. Both should give consistent, per-item results.

In the `BWK` getter, the empty-storage branch sets `number` to 111111 and adds the parsed offset from `ZWK` plus a suffix. Only then does it write `number` to `ApplicationStorage`. The non-empty path parses the stored value and adds the offset again, so the second read returns 111111 plus twice the offset. I want the stored value to be the bare 111111. The simplest fix is to persist before the offset is added. The first read still returns the base plus offset, and later reads then match it. I should keep the parse-failure behaviour on the later path as it is, and bring the doc comment in line with the new behaviour. A test should read `BWK` twice from empty storage and expect the same value both times.

In the child loop, the name is fetched with `L.UC(..., child)`, but the emptiness check goes through `SJ` with no index. That probably checks one fixed entry every time. I will switch that lookup to `L.UC` with the `child` index so each child is tested on its own. A test should have one child missing this value among valid ones and expect the `YPC.IS` message.